The Animate overloads on the generic Animatable take their two values as `value1` and `value2`. Nothing in those names says which one is the starting point and which is the destination. Callers have to read the body or the doc comment to learn that the second value is the target the property settles on. The float-only buffered animator has a similar problem: its spring velocity is stored in a field called `startValue`. Parameters and fields in both classes should have names that say what they mean. Nothing about how the animations behave should change.

In the generic class, the main Animate takes `value1`, `value2`, a Descriptor and `needsInitialization`. From the body, `value1` is written into `currentValue` whenever the code does not jump straight to the target, and into `startValue` when a timed animation begins. `value2` is always written into `endValue`. So the first value is where the animation starts and the second is where it ends. On the first call with `needsInitialization`, and when the descriptor's Duration is 0, the code skips animating and sets `currentValue` to `value2`. The doc comment has to spell this out ("jumps straight to value2"), which shows that the names don't carry the meaning.

I'll rename the pair to `start` and `target` in the main Animate and in the four convenience overloads: (start, target), with AnimationType and duration, with AnimationType alone, and with duration alone. Each overload passes the values straight through, so only the names change. The overload that builds a Descriptor from `currentValue` and `value` keeps its current parameter list. I'll update the summary comment to say "target". The rename is source-compatible for positional callers. Any caller that passes these arguments by name, such as `value2:`, would break, so I still need to search the project for named-argument use.

The buffered animator is a separate class with the same two-value Animate. I'll rename its parameters the same way so the two APIs read alike. Its `startValue` field is a different matter. The step function adds it to `currentValue` every frame and recomputes it from the gap times `Controller.BufferedSpeed` plus itself times `Controller.BufferedFriction`. That makes it a velocity, and the class summary currently has to explain this. Renaming the field to `velocity` makes that explanation unnecessary, so I'll cut it from the summary. I considered keeping the field name to mirror the generic class, but there `startValue` is a real start value only for timed animations, so keeping it here would mislead.

Edge cases are about keeping the logic exactly as it is. On the first buffered call the velocity is zeroed and the value jumps to `target` without registering with the Controller. Later calls register and animate from `start`. In the generic class, a change of descriptor Type during an animation still resets `startValue` to default before the new values are stored. No comparisons, branches or arithmetic change.

Tests should pin down the current behaviour so the rename can't slip in a swap. For the generic class: a first call with `needsInitialization` shows `target` right away; a zero-duration call lands on `target` and removes itself from the Controller; a normal call reports `start` before any tick and `target` once finished. For the buffered class, the existing worked example gives a gap of 100, then steps of 3 and 5.46. A test can assert those values to confirm the velocity field still accumulates as before.